When a level scene loads, only Level_1_2 gets its world content (the fun park). Levels 1_3 to 1_6 load as bare level scenes, without their vehicles and props. They should get the crane yard, building site, harbour, and railway and road, so those missions can be played and tested.

Right now the scene-loaded hook in SceneKit builds the level with LevelScene.Build. It then has a single if that calls WorldProps.FunPark when the scene name is "Level_1_2". After that it invokes OnLevel. Every other level name falls through with nothing placed. The four yards after the fun park need their own builders. Those live in a new Yards class with one builder per yard.

I'm replacing the if with a switch on pScene.name that maps Level_1_3 to 1_6 onto the matching Yards builder. A lookup table would also work, but a switch keeps the names visible and matches the fun-park case. Unknown level names still fall through. OnLevel still fires after the props, so anything hooked there sees them. The class summary also needs updating.

A test should load each of the four names and check that its yard's vehicles exist before OnLevel runs. It should also check that Level_1_2 still gets the fun park.